The web API controllers are split between two namespace spellings, OAWebApi and OAWebAPI, and they pass several different error-type values (Error, Custom, Failure) when they record caught exceptions. Everything should sit under the single OAWebAPI namespace, and every controller should record a caught exception with the same error type.

This controller declares itself in OAWebApi.Controllers. It imports both OAWebApi.Models and OAWebAPI.Models, plus OAWebAPI.Models.Abstract. The other controllers already live in OAWebAPI.Controllers, but they still refer to OAWebApi.Models.Error by its full name, and some also refer to OAWebApi.Controllers.Tools and LogOn by their full names. When an exception is caught, the controllers here pass ErrorTypeENUM.Error, Custom or Failure. I am standardizing on OAWebAPI and on ErrorTypeENUM.ErrorType_Error. I change the namespace declaration to OAWebAPI.Controllers and drop the OAWebApi and Abstract imports. The file ends up importing OAWebAPI.Models twice. That is harmless, but it produces a duplicate-using warning, so it is worth tidying.

Everything has to move together. Tools, LogOn and Error have to be declared under OAWebAPI, and the enum needs an ErrorType_Error member. The rest of the project probably still contains references to OAWebApi, so I will search for them. Any types that lived only in the Abstract namespace need checking as well. A build is the main test: it shows that no reference still points at the old spelling. A test should also confirm that a caught exception still comes back as a 400 with code -1 and the exception message.